When there is no Wi-Fi or signal (ERR_StartProcess), the handler reconnects from scratch, which also resets the retry counter. A persistent outage can then retry forever. It should instead be retried the same bounded way as a server-side error. Separately, when a duplicate NoahHandler is destroyed, it should not suspend and close the shared Noah connection.

Right now the switch on LastNoahResultState handles ERR_StartProcess by calling NoahConnect() and breaking. The comment there says this reconnect also resets the retry counter. So if the device has no signal, the retry count never accumulates and the loop has no bound. ERR_APIErrorBase already calls AddSendCount() and retries. I'm dropping the reconnect and break so that ERR_StartProcess falls through into the same path. C# allows a case label with no statements to fall into the next label, so only a comment remains under it. I'll check that the code after AddSendCount() caps the count the way I expect for this case too.

OnDestroy unconditionally calls Noah.Instance.Suspend() and Close(). A second NoahHandler that is being discarded would therefore tear down the live connection. Returning early when noahHandlerInstance_ != this limits that to the real instance. Tests should cover two things: that repeated ERR_StartProcess results increase the send count and stop at the limit, and that destroying a duplicate handler leaves Noah open.